Calling GetNumberingIndex on a structure object read from XML throws, because such an object has no instrument attached. It should fall back to numbering by position, so position 12 gives "012", and numbering XML-loaded structures should keep working.

GetNumberingIndex first checks whether StructureInstrument is an old-generation Konductometer with bit 1 of the child mask set. Only in that case does it skip level-2 positions 1 to 8 and count later ones from 1. The check dereferences StructureInstrument right away. A TrStructureObject built from an XElement probably never gets an instrument, so the call ends in a null reference exception. Such an object has no instrument at all, so the special Konductometer rule cannot apply to it. The right result is the ordinary position-based path. I put a null test at the front of the existing condition so the short-circuit skips the instrument checks and the method falls through to the normal numbering. I could also give XML objects a default instrument, but that invents data they do not have.

The summary comment gets one sentence saying that an object read from XML has no instrument and is numbered by its position. A test should build a TrStructureObject from minimal XML, set Possition to 12, call GetNumberingIndex with no argument, and expect "012". That pins down both the missing crash and the fallback format.